The center-fish code has misspelled identifiers. "Swiming" appears in CenterFish's public property and its backing field, and FishMgr has the misspellings "Swiming" and "Tranform". The spelling should be corrected throughout, without changing behaviour, so the API reads correctly and can be searched for reliably.

CenterFish keeps a private flag, mIsSwiming. MoveTo sets it to true, and the finish path clears it just before calling finishAction. It is exposed through the read-only property IsSwiming. FishMgr reads that property in its static HasSwimingFish, and it has a private GetNextFishCenterTranform that picks the landing slot. None of this is buggy. The names are just misspelled, and that makes grepping for "swimming" miss them and invites more misspellings. I want a pure rename to IsSwimming/mIsSwimming, HasSwimmingFish and GetNextFishCenterTransform, with the comment fixed to match. I am not adding deprecated aliases, because it is simpler to keep one correct name per thing.

The order matters: the flag must still be cleared before finishAction runs, so the callback sees the fish as stopped. IsSwimming is public and HasSwimmingFish is public static, so every caller has to be renamed too. Other scripts probably call HasSwimingFish, and those still need a look and an update. There is no behaviour to test beyond the code compiling and the swim/idle flow working the same as before.